When the aim state initializes before the local player exists, it dereferences a null player while reading the auto-aim setting. The aim-assist toggle also never reflects the player's saved PVP/PVE preference once the player turns up later. It should pick up the correct setting as soon as the player is available, without failing beforehand.

The block that sets mAimAssistToggle reads player.GetUserState() with no null check. In VS mode it uses GetPVPAutoAim, otherwise GetPVEAutoAim. The later code fetches player lazily through GetGameWorld().GetLocalPlayer() and checks for null, so player can clearly be null at that earlier point. When it is, that read throws. When the player is only found later, the toggle is never set from its user state.

I'll guard both branches on this.player being non-null, so the toggle just keeps its current value until a player exists. Then, where the player is resolved late and found non-null, I'll call RefreshToggle() before ChangeWeapon, so the toggle is read as soon as there is a player. I'm assuming the guarded block is the body of RefreshToggle; that needs confirming. A test should cover both cases: initialization with no local player does not throw, and once the player appears the toggle matches the PVP or PVE preference for the current mode.